When the add-in resets and shows a worksheet, such as the VAT/corporate-tax sheets, the land-cost sheet or the construction-capital sheets, it only unhides sheets that are very hidden. A sheet the user hid in the ordinary way stays hidden, yet the add-in still tries to activate it. Every such sheet should become visible no matter how it was hidden.

In each TNDN case branch, the code resets the sheet with resetVat, resetThueTNDN1 or resetThueTNDN2. It then sets Visible to xlSheetVisible only when the current state equals xlSheetVeryHidden. A sheet in the plain xlSheetHidden state skips that branch and stays hidden. The existing comment even says so, and notes that the sheet is still activated afterwards. Excel probably refuses to activate a hidden sheet, or the user ends up on a sheet they cannot see. The cause is that the check tests for one specific hidden state instead of "anything other than visible."

I could add a second equality test for xlSheetHidden. Negating the visible state reads more simply, though, and it covers both hidden states. Another option is to assign xlSheetVisible with no check at all. Keeping the guard matches the pattern already used and skips a pointless COM write. I'll rewrite the comment so it no longer describes the old behaviour. The same equality check appears in the ws_Td land-cost path and in the shVonDTXD/shVonDTXD_ paths in other files, so those need the same change. A test should start each target sheet in the visible, hidden and very-hidden states, run the action, and confirm the sheet ends up visible and active.